When a Lash motion bank reload fails on a bad clip count, the bone names have already been overwritten with the new file's list while the old clips remain. Bones and clips then disagree. A header-stage failure should leave the previous bank fully intact.

The loader checks the "VICMOT01" header and the bone count, which must be between 1 and 2048. It then writes each name straight into the Bones property before it reads and checks the clip count. Clips.Clear() runs only after that check. So if the clip count falls outside 1 to 1024, or the read throws there, Bones already holds the new table while Clips still holds the old bank. The comment claims a bad header leaves the previous bank intact, but that holds only for Clips.

I'll read the names into a local array and assign Bones right before Clips.Clear(), once the clip count has passed. A failure inside the clip loop still leaves the bank partly filled, as the comment admits, and I'll reword the comment to match. Staging all the clips as well would be the fuller fix, but it is a bigger change. A test should load a valid bank, then load a file with a good bone table and a clip count of 0, and check that Bones and Clips are both unchanged after the InvalidDataException.